The run tests start a run by calling the guide's start handler directly, not by closing the version info and pressing the start button as a player would. So the tests that share that helper never check the real entry path. The "signed in today" save fragment is also copied into several test classes. Two flows have gaps. The post-run guide test stops once the treasure panel opens, without opening and collecting the treasure. The checkpoint test only asks the gift checker for a list, and never sees the gift panel pop on the main screen. The tests should cover what a player actually goes through.

Today `StartRun` loads `Harness.PastTutorial` plus any sections and then calls `UIGuide.Instance.StartGameOnClick()` itself. The only tests that go through the real UI are the main-start-button test and the post-run guide test. It does that by hand: it starts with its own `Signed` fragment, presses Escape to close the version info, clicks `BottomParts.StartGameOnClick` and waits a second. Every test that uses `StartRun` therefore skips the version info, the main panel's focus handling and the start button. A regression there would only show up in those two tests.

I'll make `StartRun` take the player's path. It loads the past-tutorial save with the signed-in fragment, so no sign-in panel takes focus. Then it sends Escape and clicks the bottom start button. This is the input sequence the main-start test already uses, so that test can call `StartRun()` and keep only its own assertions about the top panel, pausing and ending. Its wait drops from one second to the helper's half second, so the "player has moved" check must loosen from `PlayerZ > 5` to `PlayerZ > 2`. Another option is a second helper that keeps the direct call for speed. But the shortcut is the thing I want gone, and the cost is only two input commands per test.

The signed-in fragment is defined separately in this class, in the shop tests and inside the framework tests' `Settled` string. It depends on today's date, so a copy that drifts would quietly let the sign-in panel steal focus. I'll put a single `Signed` next to `PastTutorial` on `Harness` and point all three classes at it. The post-run guide test in this file starts from a partial guide save, and it switches over too.

That guide test currently stops after `UIGuide.EnterTreasureOnClick`, having asserted that the treasure panel is on top and that `enterTreasure` is saved. I'll carry it to the end of the guide. Clicking `UIGuide.OpenTreasureOnClick` should save `openTreasure`. Clicking `UIGuide.GetTreasureOnClick` should bring `TreasureWinningPanel` to the top and save `nowOpenTreasure`. These are two more of the flags `PastTutorial` sets to true, so after this the test covers them as well.

The checkpoint test ends by asserting that `AutoGiftCheck.Instance.CheckPopGift()` returns a single gift. That shows the checker's answer, not whether the player ever sees the gift. The shop tests hold a separate checkpoint-gift test, and I'm moving that coverage here and deleting it there. The checkpoint test will start with `"gift":{"newPlayerGift":true}` in the save. Probably that clears the new-player gift out of the way, so that the gift earned at the checkpoint is the one that shows. I'll confirm that against the gift data before relying on it. The test passes the third checkpoint and then ends the run like a player: Escape to pause, the pause panel's `goSureBtn`, and one more Escape. At that point `LimitTimeGiftPanel` must be on top, and a final Escape must leave `MaininterfacePanel` on top. The renamed test says this in its title.

The existing assertions must all still hold. Those are the reward dropped two units ahead of the checkpoint, the pass counts reaching 3, the move speed of 13, and the reward hiding on recycle. Each test also ends with `Harness.Errors` empty. That matters more now that every run goes through real UI input, because an exception from a panel would otherwise go unnoticed.